The Hydra enemy starts out a little too small. When it splits into smaller, faster pairs, its starting size decides how many generations it goes through before it is too small to split again. It should start at 1.5 instead of 1.4 so its splitting behaves as intended and can be tested reliably.

The level setup builds `hydraPrefab` with `Enemy<HunterAI>("Hydra", 12, 1.4f, Color.green, …)`. The third argument is probably the size or scale, since the bomber passes 1.2f and the hunters pass 1. The hydra's split behaviour most likely works off its current size against some minimum. With 1.4, the chain of halvings or shrinkings probably lands at awkward sizes near that cutoff. The number of generations then depends on a fine threshold, not on a clean value. Raising the start to 1.5 gives more room above the threshold. I will change only that number and leave the layer, colour, speeds, damage and score as they are. I will not touch the split logic in `HunterAI` itself, because the other enemies share that class.

The new enemy test `AHydraSplitsIntoSmallerFasterPairsUntilItIsTooSmall` should pin this down. It should check that each split produces two children that are smaller and faster than their parent, and that splitting stops once a child falls below the minimum. I still need to check the exact minimum and shrink factor in the split code, so I can confirm that 1.5 gives the intended generation count.